The graphic viewer misbehaves in three ways. First, a model whose joints do not start at the origin is drawn off-centre, or partly out of the picture. Second, the case selector numbers load combinations 1001, 1002, … in list order rather than by the numbers the input sheet gives them, so picking one can select the wrong combination. Third, choosing a combination with displacements ticked collapses every node to the origin and labels nonsense values.

Combinations should be listed under their own numbers, and models should be centred wherever they sit. A selected combination should show the structure in place rather than a broken picture. Snapshots should also save correctly whatever the platform's path separator.

Start with centring. freshdraw sets shiftx and shifty purely from the pan scrollbars: 1% of the projected span per step. The drawing routines then centre on half the span (maxpx − minpx). That only works if the smallest projected x and y sit at 0. With a cantilever starting at joint coordinates away from the origin, or any projection whose minimum is non-zero, everything is offset by minpx/minpy. I'll fold that offset into the shift itself: subtract minpx from shiftx and add minpy to shifty, in both the modelling and the displacement branches. The sign differs because the y direction is handled inverted in the drawing. I'd rather fix the shift than touch the drawing routines, since they all consume shiftx/shifty the same way. When minpx and minpy are already 0, behaviour is unchanged. I'll update the field's doc comment and the worked example in freshdraw, which should now state minpx 0.

Next, combination numbering. Both case-list builders loop i from 1001 to 1000 + maxnoofcomb and label each entry i. The parsers treat anything above 1000 as a combination, but the sheet assigns each combination its own number, kept in combindexno. That field is currently Private in StrAnalysis, so I'll make it Public and list combindexno(i) alongside combname(i) for i from 1 to maxnoofcomb. The leading number in the combo text is what later gets parsed into loadcasetodisp, so it must be the real number. Sheets that number combinations out of sequence are the case this fixes. The comment about load cases needing to stay below 1001 still holds, so I'll keep it while rewording how combinations are listed.

Then the displacement diagram. displacements() holds load cases only, so indexing it with a combination number finds nothing useful. And because displacednodes is ReDim'd to zero, any case that doesn't fill it leaves every node at 0. For loadcasetodisp above 1000 I'll copy node into displacednodes so joints keep their undeformed places. The Select Case will see an empty string instead of displacementdiagdisp so no component branch runs. Whether node's bounds match the ReDim of (maxnodeno, 3) probably deserves a quick check, since the clone replaces the ReDim'd array wholesale. The value labels read displacements too, so I'll only draw them when loadcasetodisp is below 1001. Otherwise they would print magnitudes that don't belong to the combination.

The snapshot path is built with a hard-coded backslash. I'll use IO.Path.DirectorySeparatorChar in both the initial name and the Dir loop that steps past existing files, so the numbering logic stays intact.

Elsewhere, StrAnalysis now shows the default Graphic instance instead of a new one. That is outside this file, but it means state persists between openings, which seems intended.

Tests should pin down several things. A combination whose sheet number is not 1001 must appear in the selector under that number. Selecting a combination with displacements on must leave node positions equal to the model's and add no labels. A model offset from the origin must have shiftx equal to −minpx at zero pan. The sample cantilever's existing figures, including the 1001 combination row, must be unaffected.